The facade in VelvoRia.Core.Instances still names types with the old Orathor root. This affects the return types and parameters of the ArticulosDelegacion, CategoriaTrabajador, Contratos, ContratosAnulados, G7ProCon, Curso, AlbaranesDeCompra, FacturaDeCompra and FacturaDeCompraLinea members. The rest of the codebase now uses the VelvoRia root, so these signatures point at types that no longer match, and the facade cannot line up with its controllers. Every one of those members should name the VelvoRia types instead. The public surface must stay the same in every other respect, so that callers and controllers agree again.

This facade in the VelvoRia.Core.Instances namespace is a set of thin pass-through members. Each one gets the right controller and forwards its arguments, as in getCursoController().readCurso(codigo) or getContratosController().anularContrato(proveedorContratos). Most of it already uses the VelvoRia root. lockCurso, for example, already returns VelvoRia.Utils.Enums.LockingResult. But a number of signatures still fully qualify business types with Orathor.Core. This holds for ImputacionCostos.Ficheros.Curso, ArticulosDelegacion and CategoriaTrabajador, for GestionDeCompras.Contratos and ContratosAnulados, for PresupuestosObra.G7ProCon, and for ImputacionCostos.AlbaranesDeCompra, FacturaDeCompra and FacturaDeCompraLinea. These names appear both bare and as the element type of BusinessContainer.

The cause is that the project is being moved off the Orathor root as a whole. Controllers and other classes are switching their LockingResult, NumberUtil and BusinessContainer references from Orathor to VelvoRia. Once the controllers return VelvoRia types, an Orathor-qualified facade signature either fails to resolve or names an unrelated type. Then the forwarding return statements no longer type-check. So the fix in this file is to rewrite every Orathor.Core. prefix as VelvoRia.Core. and keep the rest of each qualified path as it is.

I keep the fully qualified names rather than shortening them with using directives. The file already mixes short forms, such as the ImputacionCostos.FacturaDeCompra parameter of readFacturaDeCompraLineas, with long ones. Adding usings could cause ambiguity between similarly named types under Ficheros, GestionDeCompras and PresupuestosObra. A one-to-one prefix swap keeps the edit mechanical and easy to review, and it leaves member names, parameter lists and forwarding targets alone. For example, readFacturasCompraGlobales still forwards to readFacturasDeCompraGlobales, and that naming mismatch stays as it is.

The edge cases are about completeness. The overloads of readCurso, one by int and one by searchText and rows, both need updating. So does one of the two deleteCurso overloads, the one that takes a Curso, since only it carries a qualified type. The G7ProCon pair matters too: readContratosAnularse returns the container that callers then feed row by row into anularContrato. Both must name the same VelvoRia.Core.PresupuestosObra.G7ProCon, or that round trip breaks. readFacturaDeCompraLineas needs care as well, because its short ImputacionCostos.FacturaDeCompra parameter resolves relative to the enclosing namespace. Its BusinessContainer return type must point to the same root.

Other files are changing alongside this one. Controllers for PresupuestoFinal and NodoPresupuesto, the ClientePago code and the analysis report code move their Orathor references to VelvoRia, and stale usings are dropped. I should still search the rest of the solution for any remaining Orathor prefix, including in hidden or generated code. The controllers this facade calls, such as getCursoController and getFacturaCompraController, probably also need to return the VelvoRia types. That needs a check before I assume the signatures line up.

For verification, the main test is that the solution compiles with no reference to Orathor anywhere. Beyond that, a simple test per area is worth having. It would read through the facade, for instance readCurso(searchText, rows) or readContratosAnularse, and assert that the element type of the container is the VelvoRia type. A test that passes a row from readContratosAnularse straight into anularContrato would confirm the two signatures still agree.